The install test checks that the launcher's version window appears by looking at every visible window on the display. A stray window from some other process with that title could make it pass. The test should confirm that the window belongs to the launcher process the script starts.

Right now `Windows()` runs xdotool with "search --onlyvisible --name . getwindowname %@", so it returns the names of all visible windows on the display. The install test uses `Shows(...)`, which probably relies on that display-wide list. That means any window titled "SmartLauncher - Version 1.00 (Build 000)" counts, whatever process opened it. I want an optional process id. When it is non-zero, the xdotool call gets "--pid" and that id. At the default 0 it behaves exactly as it does today, so existing callers are unaffected. Adding a parameter is less churn than writing a second helper.

One thing to note: the pid of the started sh process only matches if the script ends by running the launcher in that same process, for example through exec. The test should state that assumption in a comment. The install test then waits up to 60 through `TestRepository.WaitFor` for that process's window list to contain the version title. A leftover window from an unrelated process should no longer satisfy the check.